Several test classes repeat the same boilerplate to simulate a fresh game launch or a finished save load: clearing the open screen, clearing loaded locations, starting the first scene, raising the load events. The copies have started to drift. Tests should share a single description of these steps so they stay consistent.

In MenuTests the setup resets the static PlayerInputs delegates. It then clears UIManager.CurrentScreen and LocationManager.AllLocationsLoaded, sets the user settings, and calls Scenes.Start before registering the Cave scene. BootTests does nearly the same, but it never clears AllLocationsLoaded. That is exactly the drift I want to stop. LootTests and LevelTests each clear AllLocationsLoaded themselves, and they raise GameLocationLoaded followed by GameStateLoaded by hand. I'll put a Launch helper (screen null, locations cleared, Scenes.Start) and a Loaded helper (the two events, in that order) in the shared Scene class. The tests will call these helpers.

The per-test clearing of AllLocationsLoaded and TransitionsLoaded belongs in the GameTest base setup, which already resets other static state. Once that is done, the individual clears in LootTests and LevelTests can go. Launch still clears locations itself, because it describes a launch, not a test reset. In MenuTests, the settings assignments now come before the screen and location reset instead of after. The order of the events in Loaded must not change. Tests like the LevelTests encounter, which raises GameLocationLoaded again after Player, keep doing that themselves. The existing tests should pass without any changes to their assertions.